The table class in the data layer calls its native entry points through file-level short names for the interop groups for tables, joins and geodatabases. We are about to give geodatabases an internal strategy type in the data namespace, and its name matches one of those short names. Inside the namespace the new type would win the name lookup, so the native geodatabase calls would fail to compile or bind to the wrong thing. Every call from this file must still reach exactly the same native function, and the behaviour of the table API must not change.

Today the table file declares three aliases near the top: TableCore, JoinCore and GeodatabaseCore. They point at the Table, Join and Geodatabase groups under ArcGIS.Core.Internal.Interop. Every native call in the class goes through them. That covers Table_Search, Table_Select, Table_GetCount, Table_Sort, Table_Truncate, the row and row-buffer factories, the statistics helpers, the contingent-value queries, Join_IsJoinedTable and Join_GetRelQueryTable. It also covers one geodatabase call, Geodatabase_CreateVirtualRelationshipClass, which is used when building a virtual relationship class.

The problem comes from the Geodatabase rework. The new Geodatabase class keeps a field of type GeodatabaseCore and exposes it as Core. That type is the strategy that handles memory, service and other workspaces differently, and it lives in ArcGIS.Core.Data. C# resolves a simple name against the enclosing namespace's members before it looks at compilation-unit using aliases. So once that class exists, GeodatabaseCore.Geodatabase_CreateVirtualRelationshipClass in this file would bind to the new type, which has no such member, instead of the interop group. Even if the compiler reported it as an ambiguity instead, the name has stopped meaning what the alias intends. TableCore and JoinCore do not clash yet. Still, the same "XxxCore" naming pattern is clearly the one the new strategy types follow, so those aliases are the next likely collisions.

I could rename the aliases to something like TableInterop, as the Selection file already does with SelectionInterop. I could also write Interop.Table the way the new Geodatabase file writes Interop.Geodatabase. The trouble with the short form is that this file sits in a namespace that also contains classes named Table, Join and Geodatabase. Inside class Table, a partially qualified name depends on how lookup walks outward, and any new type named Interop in ArcGIS.Core.Data would capture it. Writing the full path ArcGIS.Core.Internal.Interop.Table on each call is wordier, but it cannot be shadowed by anything added to the data namespace later. For consistency I am removing the SelectionInterop alias from the Selection file and qualifying its calls the same way, although that alias was not at risk.

The replacement is purely about names. Every call keeps the same arguments, the same out parameters and the same order. The surrounding code also stays as it is: the COMException translation, the lazy _isJoinedTableVariableSet caching around Join_IsJoinedTable, the Definition == null branches when wrapping cursors and row buffers, and the comma split of sortByFieldString in Sort. I need to check that no call site is left on an alias. With the alias declarations gone, any leftover reference will fail to compile, which is a useful check in itself. Other files in the data layer probably use similar aliases and still need a look as the new strategy types land.

For edge cases, the only places where more than the table group is involved are the join calls and the virtual relationship class. Those must now name Interop.Join and Interop.Geodatabase explicitly and must not drift to the new Geodatabase or GeodatabaseCore types. The return value of CreateVirtualRelationshipClass is still wrapped in a RelationshipClass with a null datastore, so that behaviour does not move.

For tests, the main guarantee is that the project builds with the new GeodatabaseCore type present. Beyond that, the existing table tests should pass unchanged. They should cover search and select, count, sort, truncate and delete rows, and statistics on both the basic and the advanced paths. They should also cover IsJoinedTable and GetJoin on a joined and a plain table, and creating a virtual relationship class between two tables. A selection round trip, adding, removing and reading object IDs and global IDs, pins down the Selection side.